The abstract auth manager exposes a public authenticated flag that duplicates what the response callback already reports. It is only set at a few points in the flow and can give a stale answer. Drop it so authentication state comes from one place.

Today `AuthTypeManager` keeps a public `IsAuthenticated` with a private setter. `StartAuthenticate` and `RestoreAuthSession` set it to false, and the success branch of the answer handling sets it to true just before `Respond(true, string.Empty)`. Nothing in the lines I'm touching clears it on any later transition, so it only reflects the last attempt. The `onResponse` callback already carries the same success value to callers. I could instead keep the property and reset it at more points in the lifecycle. That would still leave a second copy of state that can drift from what callers were told, so I'm removing the property entirely.

Everything else stays as it is. `IsRestoringAuthSession` still gets set in both entry points. The success branch still responds true with an empty string. The failure and retry branches are unchanged. Since the property is public, I still need to confirm that no subclass or caller reads it; probably none does. Tests should check that success still reports true with an empty message, and that both the normal and restore paths respond exactly as before.